The dashboard page and several sibling pages (grievance lists, ARGIS, vigilance, registration) still carry leftovers from XAML-backed pages: the XamlCompilation attribute, a constructor that only calls InitializeComponent, tap handlers that only markup would wire up, a custom back-button override and imports nothing uses. The pages build their layout in code, so this residue stops them from compiling cleanly once their markup goes away and hides which code actually runs. The dashboard should keep its code-built layout and drop the dead, markup-dependent members, so the project builds without XAML-generated parts.

Right now MainCustomDashboard is declared with XamlCompilation(XamlCompilationOptions.Compile) and has a parameterless constructor whose only job is to call InitializeComponent. Yet the class also declares its own private fields (stackMain, ForProgress, ToProgressBar, lblLoad and others) and has a method that builds an AbsoluteLayout root and places tiles in a Grid with Grid.SetRow and Grid.SetColumn. So the page is really assembled in code, and the XAML path is a second, competing way of building it. Below the tile builder sit handlers such as onInfo, onCPBO, onUPAO, onSYVOLIN, onARGIS, onComplaints, onVigilance, onARCADRE, onChangePassword, onDG, onRECORDS and onFAQ, each pushing a page. There is also an OnBackButtonPressed override that pops the top page whenever it is not MainDashboard.

The need comes from dropping the markup side of these pages. Without a XAML file the generator emits no InitializeComponent, so the constructor will not compile. The XamlCompilation attribute has nothing to compile. The handlers have the (object, EventArgs) shape of event targets, and I expect the markup was what attached them. I still need to check whether the code-built tiles hook any of them up; if they do, those tiles need another route before I remove the handler. The using directives for Plugin.Media, Plugin.Permissions and the LormeLin namespaces appear to serve only those handlers and the removed members, so they go too. That leaves System, System.Linq, Xamarin.Forms and Xamarin.Forms.Xaml.

I am removing these members, not stubbing them. For ListGrievanceVigilance the same effort adds no-op Loading and DownloadSupport members because other code there still names them. Nothing in the dashboard's remaining code should refer to the handlers or the back override, so keeping them empty would only leave more dead code.

Edge cases need care. The back override compares against typeof(MainDashboard), not this page's type. It pops with an un-awaited PopAsync and returns true, and it returns false when the stack is empty. Without it, back presses fall to the platform and NavigationPage defaults, which probably also pop the top page, but I should confirm this on Android from deeper pages. Dropping the only explicit constructor leaves the compiler's default one. I need to verify that the layout-building method still gets invoked from somewhere, or the page opens blank.

The sibling pages need matching treatment: their attributes go, and so do constructors that call InitializeComponent, such as ARGISMain's, which also kicked off GetloanData and GetEmiStatus. Unused imports such as Plugin.Share and Plugin.LocalNotifications go too. ListOfGrievance gains explicit control fields in place of generated ones. A test should construct MainCustomDashboard, check that Content is the expected AbsoluteLayout with its tiles, and check that a back press from a pushed page returns to the dashboard.